The command-line host that drives the game from scripted stdin commands has two gaps. First, it always finds the game's asset folder on its own, so there is no way to point it at a different copy of the assets, such as a test fixture or another checkout. It should accept a `--assets DIR` option, and the usage line should list it. Second, there is no way to ask what a single map tile holds. Scripts and testers need a `show X Y` command that describes that tile the way the level editor draws it.

Right now `Run` parses `--data`, `--editor` and `--scene`. It prints a usage line and returns 2 for anything else. After parsing, it sets `Application.dataPath` from `FindSourceFolder()` with no way to override it. To support `--assets`, I'll keep a nullable `assets` string next to `scene`. The parser fills it with `Path.GetFullPath(args[++i])` under the same `when i + 1 < args.Length` guard the other value options use. If `--assets` is the last argument, the guard fails and the default branch prints usage, which matches how `--data` behaves. `dataPath` then becomes `assets ?? FindSourceFolder()`, so auto-discovery still runs when the flag is absent. I'm not creating the directory here the way `persistentDataPath` is created. Assets are read, not written, so a missing folder should probably fail later, when something tries to load from it. The usage text gains `[--assets DIR]`.

For inspection, the command dispatcher already has `status` and `bar`. Those give player-centric summaries plus sight, but nothing addresses an arbitrary coordinate. I'll add a `show` case that reads two numbers with the existing `Number(words, n)` helper and prints the result of a new `Show(x, y)`. The question is how much to describe. The aim is to mirror what the editor renders, so the output should cover the floor graphical id and any active obstruction by type name, flagged when indestructible in game. After that come decorations, door graphics and state, the level-change target, the entity with its level, the items on the tile, the interactable's type, traps, and, on world-map tiles, river and road ids.

Edge cases. With no `GameManager`, no current level, or a coordinate out of range, I throw `CommandException` with "no tile x,y". That keeps errors consistent with other commands. I check `x < level.tiles.Length` and `y < level.tiles[x].Length` separately, because the arrays are jagged. If the tile's `unexploredRender` is enabled, I report only "unexplored" rather than leak what the player can't see. That matches the editor-like, what-you-see intent.

Decorations need care. `decoration` and `specialDecoration` can point at objects that are inactive or parented elsewhere, and some may not render at all. So I only list ones that are active in the hierarchy, children of this tile's transform, and carrying a `SpriteRenderer`. I strip "(Clone)" from their names. The obstruction is included only if its game object is `activeSelf`, since a destroyed wall is probably just deactivated.

For entities, an NPC gets its translated name and anything else is "player". For items, I take the first line of each item's `ToString()`, guarding against null, because item descriptions can span several lines. River and road ids are skipped when they equal the `NoRiver` and `NoRoad` sentinels.

A test should run the host with `--assets` pointing at a known folder and check that loading uses it. It should also check that a bare `--assets` yields the usage message and exit code 2. For `show`, it should load a level and query a tile with known contents, asserting the "tile x,y: " prefix and the "; " separators. It should query an out-of-range coordinate and expect the "no tile" error, and it should query an unexplored tile and expect "unexplored".